The state-description routine in Host looks up each object's Text and Renderer components twice: once for the null check and again to read the value. I'd like each component fetched only once per object, with identical output, so the loop is cheaper and easier to read.

Right now, for every object in objects, the loop calls GetComponent<Text>() to test for null and then calls it again to read .text for the "balance: " entry. It does the same with GetComponent<Renderer>() and sharedMaterial.name for the "car: " entry. The second lookup in each pair is pure repetition. A type pattern, where GetComponent<Text>() is Text balance, does the null test and the binding in one expression. I prefer it to declaring a local before each if because it declares the variable in the if's own condition, and the loop stays the same shape.

The output must not change. The strings, their order, and the "shown:" entry stay exactly as they are. One edge case needs checking. A pattern test is a plain reference null check and skips any overloaded equality on the component type. So I should confirm that GetComponent hands back a true null when the component is missing, otherwise the branch would fire where the old != null check did not. A test should use an object with both components, one with neither, and one with only a Text, and assert that the produced parts match the current output.